On the selected-weapon custom screen, the buttons do not reflect the weapon's state. The strengthen button should read and behave as strengthen, over-limit, or disabled at the strengthen maximum. The equip button should show "equipped" and be disabled when this weapon is already equipped. Decomposition and mako compose should be unavailable while the tutorial is playing. This keeps the weapon screen consistent with the bike screen and prevents invalid actions.

The weapon-selected screen needs one place that sets up its action buttons from SelectedWeaponData. The strengthen button has three states. At Level == StrengthenLimit the weapon cannot grow further, so status becomes WeaponStatus.StrengthenLimit and the button is disabled with the limit label. At Level == CurrentLimitLevel the next step is an over-limit, so status becomes OverLimit and the button stays enabled with the over-limit label. Otherwise it is a normal Strengthen. I check the hard maximum first, as the bike screen does. When the current cap equals the hard limit, both conditions match, and the weapon must read as maxed, not offer an over-limit. Both checks use equality, so a level past either bound would fall through to Strengthen. That probably can't happen, but it is worth a look.

Equip compares SelectedWeaponData.Id with My.EquipWeaponId. When they match, the button is disabled and the label switches to the "equipment" wording. Decomposition and mako compose both depend on UI_Tutorial.isPlayingTutorial, like the tutorial gating on the custom top screen. I still need to confirm where this method gets called, probably on open and after strengthen or equip responses, and that status drives the strengthen click handler. A test should cover these cases: a weapon at the hard limit, at the current cap but below the hard limit, with both limits equal, below both, equipped versus not, and with the tutorial on versus off.